Saving a retail cash or credit-card POS receipt is not atomic. The voucher header is saved first, then the document-number counter is advanced, and only afterwards are the links to the retail document and the movement lines written. If anything fails midway, a half-finished voucher stays in the database and a number is used up with nothing behind it. Both steps should succeed together or leave nothing behind, and the number should only advance once the save has really gone through. A missing retail document should also not crash while the description and fields are being filled.

Both handlers follow the same pattern. One builds a `KasaFisleri` cash voucher ("Perakende Nakit") and the other builds a `CariHareketFisleri` POS voucher. Each opens an `Erp_EntitiyEntities` context and optionally loads a `Belgeler` document when `AktifPerakendeFis > 0`. It fills the voucher and calls `db.SaveChanges()`, then immediately calls `Erp.YeniKayitNumaraArtir` for the relevant module and type. After that it does more document-dependent work inside `if (belge != null)`. In the cash path that means adjusting `Fis.CariId` and `Fis.Turu`. In the POS path it means building a `ch` line and adding it to `CariHareketleri`. So there is a committed header and an advanced counter before the rest of the work has been persisted.

The problem is that nothing groups these writes. An exception after the first `SaveChanges` leaves an orphan voucher, and the counter has already moved, so the next receipt skips a number. My plan is to open a transaction on the same context right after it is created, via `db.Database.BeginTransaction()` in a nested `using`. Inside the document branch, after the last modification, I will call `db.SaveChanges()` again and then `tx.Commit()`. If an exception escapes before the commit, disposing the transaction rolls back both saves. I could restructure so there is only one `SaveChanges` at the end, but the first save probably exists to get a generated key for the voucher before the child records reference it. Keeping both saves inside one transaction preserves that and changes less. Whether the later changes were already being saved somewhere further down still needs a look, so that I don't end up saving twice for no reason.

The counter increment moves to just after the commit. It probably works through its own context or connection, so I don't want it inside this transaction. I also don't want it running when the voucher never lands. Calling it after `Commit` ties "number consumed" to "voucher persisted". If the increment itself fails after the commit, the voucher still exists, which is a smaller problem than a gap.

Several places dereference `belge` without a guard: the `Aciklama` text in both handlers, `PerakendeFisId`, and the `CariId` check in the cash path. I will make these tolerate a null document by using an empty number, `0` as the id, and skipping the customer. The commit now sits inside the `belge != null` branch, so what happens on the path with no document (whether it can be reached past the earlier early return, and whether it then commits) needs a look. Code after the commit that reads `belge.BelgeId` for automatic printing stays inside that branch.

A test should force a failure between the header save and the commit, for example by making the movement-line insert fail. It should then check that no `KasaFisleri` or `CariHareketFisleri` row remains and that the counter is unchanged. On the success path, the header and dependent rows should exist and the counter should advance exactly once. A case with no active retail document should get through field population without a null-reference exception.